When a mine-style building cannot hand over all of its rewards because there is no room, the reward tip over it should turn to its warning color, as it does for the tree-chopping building. Right now this building only relies on the tip's default color, so players may not see why collection stopped.

In two branches the code handles a blocked reward collection. One is the case where some rewards are collected in a loop up to `cr`. Both check `item.mHUDDisplay.rewardTips` for null, call `SetTipColor()` with no argument, and show the `GAME_BASEMINE_GETREWARDS` common tip. The matching code for the tree building passes the flag explicitly, now named `isRed: true`. So the intent is clearly to set the warning color. Leaving the call bare depends on whatever default `SetTipColor` has, or on whether it has one at all. If that default is false or goes away, the tip either stays its normal color or the call stops compiling.

I'll pass `true` in both branches so the warning color is requested outright and doesn't rest on a default. The null guard and the `CommonTip.Show` call stay as they are. I should still check the other callers of `SetTipColor` and the place that resets the color once space frees up. A test should confirm the tip turns red both when nothing can be collected and when only part of the rewards fits, and that the message still appears.